The code-expression interface for value expressions sits under the namespace `A`, a single-letter name that is opaque and easy to collide with. For example, one of the random-option code factories has a field named `A`. We want it moved to a descriptive namespace, with every reference across the expression classes compiling against the new location.

Right now the double constant's `ToCodeDom` and `ToCodeDomWithArgs` overrides return `global::A.ValueExpression`. Its nested `DoubleCodeExpression` derives from `global::d.ArgumentExpression` and also implements `global::A.ValueExpression`. The same type is referenced all over the expression and translation classes, sometimes written `global::A.ValueExpression` and sometimes bare `A.ValueExpression`. The bare form is fragile: RandomOptionalCodeFactory and its siblings declare a field called `A`, so the unqualified spelling depends on lookup staying unambiguous.

I'm relocating the interface to `CodeExpressions`. A `using` alias would leave the confusing namespace in place, so I'm updating every reference instead. In this file I keep the `global::` prefix the file already uses. The declaration of `ValueExpression` must move too, and I still need to check for any other references elsewhere. Behaviour should not change: the overrides still return a new `DoubleCodeExpression`. The real test is that the solution builds and that generated code for a double constant comes out the same as before.